Updating the instance data block's source from its interface currently always reports success. Any errors or warnings it produces are stored silently and never reach the user. Errors should fail the step and be shown, while warnings should be shown without failing it.

Right now the method takes the block interface of `m_DataBlock`, calls `UpdateSourceOfIDB()`, stores whatever comes back in `m_CompileResult`, and returns true. A failed update therefore looks like a success. The messages it carries are never surfaced, and later steps may go on to consume a bad result. I want to report the messages and make the return value reflect real errors.

If the result is non-null and has messages, I'll add them to the datablock's `FeedbackContext` so the user sees them. Only `HasErrors` decides failure, so a warnings-only result still succeeds. I'll reset `m_CompileResult` to null first and assign it only on success, so no stale or broken result survives a failed run. A null result still counts as success, as before. Callers that read `m_CompileResult` probably need a look, since it can now be null after a failure. A test should cover three cases: errors make the method return false with a null result and messages in the feedback, warnings only make it return true with the result kept, and no messages returns true.